Across this data-access class there are redundant casts wrapped around values that already have the target type. Examples include a bool cast on the result of Convert.ToBoolean, an int cast on Convert.ToInt32, and a DateTime cast on the result of ToUniversalTime. The same applies where registry flags are read and where SqlCe parameter values are set. These casts add noise, draw code-analysis warnings, and make readers wonder whether a real conversion is happening. Please clean them up so that reading the settings and binding the parameters behave exactly as before, just with less clutter.

Right now the constructor reads UseExtendedSuggestionLogic from the current-user registry key. It also reads ArrangeByRecipientOrder and IncludeSubjectForSuggestion from the EFSRegKey key under LocalMachine. Each value goes through Convert.ToBoolean, and each result is then cast to bool. Further down, the update loops do the same kind of thing for the metadata, location and frequency rows. They read EMMETADATA_ID, WSLOC_ID, FILEDTIME, FUTIME, LUTIME and LATIME from data readers, pass them through Convert.ToInt32 or Convert.ToDateTime(...).ToUniversalTime(), and prefix the result with an (int) or (DateTime) cast. The insert and update paths near FUTimeParams, LUTimeParams and FreqParams also cast DateTime.Now.ToUniversalTime() to DateTime and cast frequency to int.

None of these casts does anything. Convert.ToBoolean already returns bool, Convert.ToInt32 returns int, and ToUniversalTime returns DateTime, so each cast is an identity conversion. The one I need to check is frequency. If it is declared as int, the cast is a no-op and dropping it is pure cleanup. If it were some other numeric type, dropping the cast would change what gets boxed into SqlCeParameter.Value. I'll look at its declaration before touching that line. The parameter is declared as SqlDbType.Int, so frequency is very likely an int already.

There is one subtle point with the parameter assignments. Value is typed as object, so the right-hand side gets boxed either way. With or without the cast, the boxed object has the same runtime type: int or DateTime. SqlCe therefore sees exactly the same value, and the log lines that concatenate Value print the same text.

I'm only deleting the casts, not restructuring anything. The code also suggests a broader cleanup. I could swap Convert.ToBoolean on registry objects for pattern matching, replace DateTime.Now.ToUniversalTime() with DateTime.UtcNow, or remove the (SqlCeParameter) casts on Parameters.Add. Each of those is either a real behaviour change or a separate question. For example, Parameters.Add may already return SqlCeParameter, but I'd rather leave it alone in this pass. UtcNow could differ subtly around DST transitions. Convert.ToBoolean also has specific semantics I want to keep: it accepts the defaults bool.FalseString, 1 and 0, and it accepts whatever REG_SZ or DWORD the registry actually holds. Changing those semantics could flip a setting for users whose registry holds a string rather than a number. So I keep the conversion calls exactly as they are.

Edge cases behave the same as before. A DBNull in a reader column still makes Convert throw, but only if the existing empty checks have not already thrown their own exception messages. A missing registry key still leaves the fields at their defaults, because the null checks on oResKey and oResKeyEFS are unchanged. Nothing else in the file needs to change, since no signature or type changes. Callers elsewhere are unaffected.

For tests, the valuable thing to pin down is that the behaviour is unchanged. Reading the EFS flags from a registry value of DWORD 1 or 0, and from the string "True", should give the same booleans as before. After the update paths run, the parameter Value objects should be a boxed int for WSLOC_ID and EMMETADATA_ID, and a UTC-kind DateTime for the time columns. If frequency turns out not to be an int, a test should confirm that FreqParams still receives an int, or I keep that cast.